The window classes still route their events (BeforeClose, BeforeClosed, command-key presses and the like) through an old event-list helper whose type and raise method have unclear names. The rest of the codebase is moving to the shared weak-event class in the Events namespace, so these windows need to use it too. The goal is one consistent, readable weak-event mechanism everywhere, with no change in behaviour. In particular, a BeforeClose handler must still be able to veto a window close, and everything must still compile after the old helper goes away.

Right now this form keeps beforeCloseHandlers and commandKeyHandlers as M3A.G3d instances. BeforeClosed goes through an rVz.qVm, and every raise site calls QTKX(this, args). The same pattern appears in the other window, dialog and editor classes. The plan is to type these fields as global::Events.WeakEvent<T>, construct them the same way, and call Raise instead of QTKX. rVz.qVm stays as a type, but its raise call also becomes Raise. I still need to check that qVm actually exposes a Raise method rather than assuming it does. I'm writing the global:: prefix out in full because a bare Events could resolve to something nested, or to a member closer in scope. That is the same reason the text-box code qualifies MelsaVan with global::.

The close path is the case that matters most. OnClosing builds a VariableEventArgs set to false, raises BeforeClose, and then assigns e.Cancel = closeArgs.Value. That assignment overwrites any Cancel value set earlier. It only works if Raise invokes every handler synchronously before returning, so that a veto is visible when Value is read. WeakEvent has to behave the way QTKX did here. Subscriptions elsewhere use Add(handler, true), so the new type also needs that same overload with the same meaning.

The file also opens Quaratia.Win32Wrapper.DwmApi as a plain namespace import. Since DwmApi is probably a static class whose members this file calls unqualified, like User32, the import should be a using static. The tests should check three things. A BeforeClose handler that sets Value to true cancels the close, and with no handler the close goes through. BeforeClosed and the command-key event still reach their subscribers with this form as the sender. Once no file uses M3A.G3d, the solution still builds.